The battle event-scene states have been renamed and consolidated. The old names, like END_BEGIN, ROOM_NOW, INIT, BOSS_INTRUODUCTION and the long WORLDBOSS/EVENT appear-sign values, are replaced by a smaller set: NONE, INTRO, MAIN, APPEAR and others. The world boss phase cutscene still reports and stores END_BEGIN when it finishes, which no longer fits. It should report "no event scene" to the server and locally once the cutscene ends, matching the other boss cutscenes.

At present, when the world boss phase cutscene ends, WorldBoss_PhaseAction sends BS_BATTLE_ROOM_USER_EVENTSCENE_REQ with byEventScene set to END_BEGIN. It also sets User.Instance.EventScene to END_BEGIN after opening UIPlayCount and starting the battle. Across the project the eBattleRoomEventScene enum is being simplified. The sibling actions (WorldBoss_MainAction, WorldBoss_IntroAction, WorldBoss_AppearAction, WorldBoss_FinishAction) and the VIP-spectate reset in GameStage all move their "cutscene done" value to NONE. This file has to follow the same pattern, or it will keep using a name that may not exist any more, or a meaning the server no longer expects.

I use NONE for both the packet and the local state, so the client and server agree that no scene is active. This matters because the packet handler branches on INTRO/MAIN/APPEAR and would otherwise misread a leftover value. The byEventScene cast stays as (int), as it is now and as in WorldBoss_MainAction, unlike the (byte) casts in WorldBoss_IntroAction and WorldBoss_AppearAction. I still need to check that the packet's byEventScene field type takes this without change. A test should check that after the phase cutscene completes, User.Instance.EventScene is NONE and the request sent carries NONE.